On the world map, the selection menu shows several buttons that do nothing when pressed. On your own city these are home and garrison info. On an enemy city it is scout. On a cell where one of your teams is gathering, garrisoning or visiting a world city, it is call-back. These buttons should go home, list the allied garrison, start a scout, and bring the team back. Several flows also have no end-to-end coverage against the test server: incoming invasions and plunder, scouting and its reports on both sides, and world-city visits. We want that coverage so these paths stay working.

The world-map selection window already binds its expedition, view, visit and bookmark buttons. The home, garrison-info, investigation and call-back buttons have no handlers, so pressing them does nothing. I want each one to reuse a path that already exists rather than add new logic. Home calls GUIWndMain's GoToMainCity. Garrison info requests the garrison list, the same as the wall's garrison button: it shows the NotAllianceGarrison tip when OtherPlayerGarrisonCount is zero and opens the garrison-manage window otherwise. Investigation hands the coordinate to InsightEyeMgr.ReqSpyTarget, whose reply opens the scout confirm window. Garrison info and investigation close the menu first, as the existing gather handler does.

For call-back, a single handler can serve btnCallBack, btnCallBackCityGuildMember and btnWorldCityCallBack. It walks the player's marches and recalls the one whose SeverTargetPos equals the selected coordinate. Matching on the target position, not on the march type, lets one handler cover gathering, garrisoning a friend and visiting a world city. A world city covers several cells, so the test has to press call-back on the same corner cell the visit was sent to.

The test fixture needs some setup before these flows can run. A new player starts only with a castle and wall, and scouting probably needs the insight eye, so I add building 17 to startingBuildings. Teardown discards a fixed list of windows and refreshes a fixed set of singletons. The invade, player-info, garrison-manage, scout, world-grid-info and visit windows have to go into that list, and PlayerInvadeMgr and InsightEyeMgr into the refreshed set. Otherwise a window left open, or a leftover invade or spy list, carries into the next test and breaks its count assertions.

The invasion test pins the defender's side of a neighbour's march. PlayerInvadeMgr receives it, the main window's txtInvadeNum reads "1", and the invade button lists the attacker by name. When the march arrives, the undefended city falls. The report's main type is WarReport with PCAtkedBattle_Lose. The server's gold drops, and the client's gold settles to the same value. Once the attacker turns home, the count returns to zero.

The selection-buttons test covers four things in turn. First, the enemy view shows the neighbour's name and uid. Next, a gathering team at gatherSpeed 1 is called back mid-collection and comes home with the point's store still above 5000 minus 20. For the garrison case, the lord joins the neighbour's guild and the neighbour's team reaches DefendFriend. The garrison button should then list exactly that uid and leave the select menu hidden. Finally, home should switch the view to MAINCITY.

The scout test presses investigation on the neighbour's city and confirms. It checks that the spy list holds one entry aimed at that cell, and that the server records lord as spy and neighbour as target. At the end the list is empty, the lord gets ScoutTerritory_Success, and the neighbour's mailbox holds ScoutTerritoryBeSpied. The world-city test checks the following in order:
- viewing the corner cell (520, 480) shows "Stonebridge";
- the visit window reads "0", and sending team 0 brings it to Visiting;
- reopening the window reads "1", and its check button opens the visiting-team list;
- call-back produces a CityVisit_Gift_over report, and the team heads home.

marchSpeed 10000 keeps the walk short.